When a device never answers a notify request, WaitForResponse waits its 25 seconds and then hands back whatever Data last held. A stale reply from an earlier exchange looks like a fresh answer. A timeout should read as "no reply", so callers can tell it apart from a real response.

Today WaitForResponse runs resetEvent.WaitOne(25000) inside a task and ignores the bool it returns. It then returns the data field no matter what. After a Reset with no new notification, the caller gets the previous payload. That payload could be a DFU status asking for the next data chunk, and acting on it again is wrong. The fix is to use the WaitOne result: return data when it is signalled, null when it is not. The doc comments that say it returns stale data need updating too.

I prefer returning null over throwing because the method already does not throw on timeout, and callers probably already check for null. The same pattern appears in both platform notify classes, so both get fixed. The test puts a DFU-style reply in Data, calls Reset, never notifies, and asserts that WaitForResponse returns null. It has to wait out the full 25 s to do so.